When the stored UI language is Auto, or a code that isn't supported, and it resolves to the culture already in use, SetUILanguage reports no change. The caller then never stores the language actually applied, so the saved setting stays Auto or unsupported. It should report a change whenever the applied code differs from the one given.

SetUILanguage builds a CultureInfo from Languages.Get(code).Code, sets it as the thread's and the default UI culture, and returns true only when that culture differs from the current UI culture. The caller uses the return value to decide whether to store the language that was applied. With "Auto", or an unsupported code, Languages.Get probably maps to some concrete language. If that matches the running culture, the method returns false and the setting is never brought in line with what is shown.

The fix is to also return true when culture.Name differs from the given code. I keep the culture comparison, so a real switch still counts. I don't normalise inside Languages.Get, because the caller owns storage. One edge case is case or format differences: a code that differs from culture.Name only in form will also report a change. That just causes a harmless re-store. The doc comment needs to explain the wider meaning. A test should pin down that Auto returns true even when the culture is unchanged, and that the exact current code returns false.